The interpreter tests only cover simple IF and WHILE branching, never a true IF whose ELSE branch holds a nested IF…ENDIF. Skipping that ELSE must not stop at the inner ENDIF and run the lines after it. A regression test for this is wanted.

The existing tests exercise straightforward IF and WHILE jumps, like a false WHILE going on with the row after ENDWHILE. What nothing checks yet is skipping an ELSE branch that itself holds an IF…ENDIF. A naive skip that scans forward for the first ENDIF would stop at the inner one and then execute the outer branch's trailing LINETO 0,20, leaving a second entity. Whether the interpreter counts nesting depth when skipping still needs a look, but a test is the cheapest way to settle it and guard it.

The test sets W to 1000, so W>500 is true and LINETO W,0 runs. Everything from ELSE through the outer ENDIF, including the nested IF W>3000 block and LINETO 0,20, must be skipped. It should assert exactly one entity whose X2 is 1000. Using the Entities helper keeps it in line with the neighbouring tests. No production code changes are planned unless this fails.